The anonymization type enum has several overlapping names for the same meaning: "leave alone" is spelled both None and DoNotAnonymize, and randomizing is spelled Random, RandomChars and Anonymize. Checks compare against different spellings. Each kind should have exactly one self-describing name, used consistently everywhere.

The short ReadTranslationsFromRecord overload forwards to the full one with bAnonymize false and AnonymizationType.None. The other call sites are just as mixed. AnonymizeValue returns early on None, while the table-group builder checks USER_NAME against None in one pass and DoNotAnonymize in the next, and a comment there notes that both must pass. The randomizing case is tested as Random in one place, RandomChars in another and Anonymize in the designer. Members this close in meaning invite mismatches like these, so I am collapsing them to one member per intent: ToBeLeftUnchanged, ToBeRandomized, ToBeNullified and ToBeReplacedByKey. Keeping aliases would let the confusion continue.

Here the overload only needs the leave-unchanged value. Because bAnonymize is false, the type argument probably has no effect either way. The real risk is elsewhere. The designer stores the type with ToString and reads it back through GetAnonType, so I still need to check how saved configurations that use the old names get parsed. Tests should confirm that the short overload leaves translations untouched, that AnonymizeValue returns an empty result for ToBeLeftUnchanged, and that a stored type name survives a round trip through GetAnonType.